The search result list has three robustness problems. A page of results that arrives on a background thread is added straight into the items bound to the view. The paging check throws if the queryable's search result is null. Each time the column menu opens, another column-change handler is attached, so one column toggle runs the handler several times. Paging, result loading and column toggling should work reliably.

QueryableOnResultsAdded loops over the incoming results and calls Items.Add on each one. It does this on whatever thread raised the event. Items is bound to the view, so a page that loads on a worker thread can fault or corrupt the view. I'll check Dispatcher.CheckAccess at the top of the method. If the caller is off the owning thread, I re-post the same call through BeginInvoke at Normal priority and return. I prefer this over having each caller marshal the call, because the queryable shouldn't need to know about the UI. I choose BeginInvoke over Invoke so the loader isn't blocked and can't deadlock against the dispatcher.

The paging condition compares SearchResultSize with SearchResult.Count(). That throws before any result exists, so I'll guard it with OrEmptyIfNull(), as the results loop already does. The column context menu runs += ColumnsOnPropertyChanged every time it opens, so handlers stack up. Unsubscribing before subscribing is the simplest idempotent fix. It is harmless when no handler is attached yet.

Tests should cover three cases: results raised from a non-UI thread end up in Items, a null SearchResult with the view at its scroll end doesn't throw, and opening the menu twice and then toggling a column calls the handler once.